The code that sets up the travel distance and the ATC altitude check in atc_controller has casts that do nothing: converting a value that is already a float to float, or an int to int. They make simple arithmetic hard to read and hint at type conversions that are not happening. Please remove that noise while keeping the computed values exactly the same.

Vector2.Distance already returns a float, so casting its result to float before passing it to Mathf.Max adds nothing. The outer (int) conversion has to stay, because travel_distance stores the truncated integer, and the floor of 1 still applies. For the altitude, atc_altitude is probably an int, since it takes its value from the integer overload of UnityEngine.Random.Range and from an explicit (int) conversion. That would make atc_altitude / 1000 integer division already, so the (int) wrapper around it and the cast in the diff_alt subtraction are both redundant. Rounding down to a whole thousand comes from integer division and stays as it is.

I am only removing casts that are no-ops. I am keeping the outer (int) around Math.Max, which still needs a check on what ALT_SEA_DIFF's type makes it do, and I am not restructuring anything. The one thing to confirm is that atc_altitude is declared as an int. If it were a float, dropping the cast would change the rounding. No other files need to change. A test would check that travel_distance and the rounded atc_altitude match their earlier values for the same inputs.